The project's namespaces are being reorganised. The Man, Track2 and Playback namespaces are going away, and the event list window moves in with the event code. After that, the event database class no longer builds. It still points at configuration, odometer types and the playback event window through the old names.

It needs to build against the new layout without any change in behaviour. Distress-event matching should still read the configured distress event. Milestone export should work as before. Playback should still open the event list and fill it when both a reference route and an odometer database exist.

Right now the file imports Core.Man and Core.Track2. It reaches the configured distress event through Man.Configuration.DistressEvent in both DatabaseExtraSetting and DatabaseExtraSetting2. ExportMilestone takes a bare Odometer.Database. NewPlaybackView builds a Playback.Event and casts to it to call ShowData. Once the reorganisation lands, none of those names resolve. Configuration probably becomes a type directly under Core, since other code in Core.LongitudinalProfile refers to Configuration.JointOffset unqualified. The event list form becomes Event inside Core.Event, with a ShowData(Database, odometer db, route db) that matches the existing call.

I'll drop the two dead usings and write every moved reference out in full: Core.Configuration, Core.Devices.Odometer.Database, and Core.Event.Event. I could lean on the existing usings and short names instead, but "Event" inside namespace Core.Event and "Odometer" next to the Core.Devices.Odometer import read ambiguously. Spelling out the full names leaves no doubt about which type is meant. Removing the Core.Man import may leave some other name shadowing System.Convert, probably something now sitting under Core. So I'll add a Convert = System.Convert alias, which keeps the existing Convert calls on System.Convert without touching each one. AbTrack2 is still used in the NewPlaybackView signature, so I still need to confirm it resolves without the Core.Track2 import. It probably now lives under Core.

The logic stays the same throughout. eventDistressList is still cleared before matching, and the null check on routedb and ododb before ShowData stays. Verification is mainly that the project compiles. Beyond that, starting playback on a survey with route and odometer data should populate the event grid. Distress matching should pick up the configured event, and ExportMilestone should return the same milestone list as before.